Opening another player's ship from his profile window fails when that player has no defence team. The profile comes back without any defenders data, and clicking the ship button does nothing useful instead of showing his ship. The same window also assumes every profile has a clan. Players without a defence team, or without a clan, are ordinary, so looking at their ship should work like it does for anyone else. The tech tree screen should open with their ship and no defenders shown.

In the profile presenter, onLookAtShip builds the team from _showingProfile.defenders.defenders. It checks only whether the inner defenders is null. When the profile has no defenders object at all, that read throws before openScreen<TechTreeScreen> is reached. The profile fill code has the same kind of gap: it reads profile.clan.name without checking that clan exists. I'll guard both. In onLookAtShip, a missing outer or inner defenders gives a null team, and setShipInfo already takes null for the team in the inner-null case. The clan block is skipped when clan is null. I'd rather guard at the point of use than fill empty defaults into the profile, because other callers may tell "no data" apart from "empty data".

For a test I need a profile with a tech_tree and no defence team. I'll start the server with extra world parts: player 2002 gets a brigantine tech_tree and nothing else. I'll create the presenter for "2002" and wait for the ProfileWindow to show the name "Calico Jack". In a headless run the window seems to stop filling at its progress art before the ship button appears, so I'll call the private onLookAtShip through reflection instead of clicking.

The test should check that a TechTreeScreen becomes ready and that its techTree.ident is "brigantine". Afterwards it closes the remaining windows and goes back to the first region screen so later tests start clean. Switching the shared Start fixture to the world-parts server needs a look: the other tests in the class should not depend on player 2002's old data.